The PlayerAI tests in PartsTests each open with the same four setup steps: reset the host, build an animated body, add PlayerAI, and run one frame. The duplication is noise, and a new PlayerAI test could easily skip the reset or the initial frame and start from a different state. I want one shared way to get a PlayerAI that is ready to drive, along with its body and animator, so these tests read shorter and all start the same way.

Right now AnimatedBody creates a "Runner" object with a Rigidbody, a BoxCollider and an Animator. It returns the animator and hands back the body through an out parameter. Both PlayerAI tests then call Host.Fresh before it, add PlayerAI to body.gameObject themselves, and call Host.Frames(1) so the component gets through its start before the first measured step. The host reset and the warm-up frame sit outside the helper, so they are easy to drop or reorder. PlayerAI is the only thing AnimatedBody feeds, so the helper is really half of a PlayerAI builder. I'll turn it into one that does the full sequence and returns the PlayerAI, with the Rigidbody and Animator as out parameters, because the tests still assert on both.

Order matters. Host.Fresh has to come first or the new object would be lost or land in a stale world. The Rigidbody, collider and Animator have to exist before PlayerAI is added, since PlayerAI probably looks them up when it starts. The one frame has to run before the tests read ai.Speed and the starting z position. The existing assertions stay as they are, so they are the check that behaviour is unchanged. In the first test the step length and forward movement should still match after one more frame, and the zone test's Enter and Step calls should still work on ai.gameObject.